In the skidmark code, the private flag that tells the update step to rebuild the mesh is called `groundOk`. That name suggests a ground-contact check, but the flag only records that a mark was added this frame. Anyone reading the code is misled about when and why the mesh gets rebuilt. It should carry a name that says what it actually means.

Right now `groundOk` starts false. The mark-adding routine sets it to true after it increments `posCounter`. The later update step, which also sets `WheelsAttached`, returns early when the flag is false. Otherwise it resets the flag and clears and rebuilds the mesh. A comment there already says the mesh is rebuilt only on frames where AddMark ran. So the flag means "marks were added since the last rebuild" and nothing about the ground. Whatever ground checking exists probably happens in the callers, though that still needs a look.

I'll rename it to `marksAdded` at its declaration, its one assignment and its two uses in the update. I'm renaming rather than adding a second flag or reworking the control flow, because the behaviour is correct and only the name is wrong. The field is private, so nothing outside the class should be affected. No test is needed beyond confirming that skidmarks still appear and the mesh stays unchanged on frames without new marks.